The InitControls methods in SytaVan wrap `this` in throwaway locals before every call: a `Control` for the begin/end-init helper and `object`s for the script sender and arguments. They also reassign those locals for no reason. Please simplify this so the code reads clearly, keeping behaviour the same.

In InitControls I cast `this` into a `Control` local called ctlThis and pass it to InitControlsBeginEndInit with false. Then I copy `this` and null into oSender and oArgs for NTSScriptExec. Before the end-init call I assign ctlThis = this again, though it never changed. None of these locals carries any meaning. They are only temporaries, probably there because of ref-style calling habits elsewhere, and they make the begin/end pairing harder to read. Passing `this` and `null` directly compiles to the same calls, provided InitControlsBeginEndInit and NTSScriptExec take plain value parameters. I still need to confirm they are not ref parameters before inlining.

The sibling form's InitControls has the same pattern with ctrlThis and objParams, so I'll clean it up too. There, objThis must stay, because GestError takes it by ref in the catch. I'll only drop its reassignment before the script call. The catch still swallows exceptions, so the end-init call still runs and begin and end stay paired. This is a pure refactor: a test should check that begin-init and end-init each run once, with the script failing and succeeding.